The totals in the report footer for "utstyr.ant_ufor" and "utstyr.ant_utf" are wrong whenever a report spans more than one page, because they only count one page's rows. The footer should show the sum over the whole report.

In the report footer band (rfb), line11 and line21 are bound to "utstyr.ant_ufor" and "utstyr.ant_utf" and summed with SummaryFunc.Sum. Their Summary.Running is set to SummaryRunning.Page, so the sum resets on every page. The report footer is printed once, at the end, which means it shows only the rows from the last page rather than the grand total. Single-page reports hide this, and that is probably why it has gone unnoticed.

The fix is to switch both summaries to SummaryRunning.Report. Everything else stays as it is: the bindings, location and width. I could add separate page-footer controls if per-page subtotals were wanted, but nothing here asks for them. Other summaries elsewhere in the file may have the same Page setting and still need a look. A test should render a dataset long enough to span several pages and check that both footer values equal the sum over all rows.